Artwork width and height changes made through their actions do not reach the scene today, unlike light angle and scale, which already update the named object's value. Copying a parent link (the parent's name and its matrix) is also missing, so code that duplicates parented objects has nothing to call. The point and spot light property copies are raw byte copies that can drift from how those property blocks are initialised elsewhere. Artwork sizing should update the scene, parent links should be copyable, and light property copies should follow one shared path.

Light angle and scale each have a small setter: it takes the action, reads the object name at offset 36, and calls SetSceneValue with a key ("angle", "scale") and the float formatted by FloatsText. Artwork width and height actions have no counterpart, so I add SetArtworkWidth and SetArtworkHeight in the same shape, with keys "width" and "height" and the name at the same offset 36. I assume the artwork actions share the light actions' layout at that point; that needs a look at GeActionArtworkWidth and GeActionArtworkHeight before I rely on it.

For parent links, CaParentObject holds the parent's name in its first 24 bytes and a matrix from offset 28. I add InitParentObject, which copies 92 bytes from source to target and returns target, so callers can chain it the way a copy constructor would be used. That 92 must match the real size of CaParentObject; if the struct is larger, trailing fields would go uncopied, so I should check that the size runs to the end of the matrix and not past it.

jti and jtn currently do their own Buffer.MemoryCopy of 128 and 152 bytes. Instead of keeping two copies of that size knowledge, I have them delegate to InitPointLightProperties and InitSpotLightProperties. Those need to exist with matching signatures and should copy the same 128 and 152 bytes the summary comment describes; if they are not yet defined they have to be added alongside. Keeping jti and jtn as thin wrappers means existing callers do not change. The comment above them still describes the sizes and remains accurate as long as the shared initialisers keep those sizes.

Tests should pin down that the width and height setters pass the right key and a correctly formatted single float to SetSceneValue for the action's object name, that InitParentObject reproduces name and matrix byte for byte and returns its target, and that jti and jtn still copy exactly 128 and 152 bytes without touching bytes beyond them.